The folder-browsing control uses names that mislead. Both loops that fill the tile grid call their loop variable "folderPremeeter", which is unclear and hides the fact that one loop walks child folders and the other walks the current folder. The folder-tile helper calls its parameter "document" even though it only ever receives a folder. Anyone working on this grid has to stop and work out what each variable holds. Please rename these so each name says what it refers to, and keep the grid's behaviour exactly as it is now.

Right now the refresh routine runs two loops over Documents. The first picks entries whose ParentFolder equals DirectoryLocation.Last(), which makes them the children of the folder being viewed. It skips any whose FolderName is "." and passes the rest to AddFolder. The second loop picks entries whose FolderId equals DirectoryLocation.Last(), which is the folder being viewed itself, and goes through its Files. Both loop variables are called folderPremeeter. The meaning of that name is unclear, and giving both loops the same name hides the fact that they iterate different things.

I'm going to call the first variable childFolder and the second currentFolder, so the names follow the two filter conditions. In AddFolder, the parameter document only ever carries a DirectoryStructureViewModel for a folder. It supplies FolderId to the three tap commands and FolderName to the label, so folder is the accurate name. I could have used a single generic name for both loops, since each one is scoped to its own foreach and the compiler would accept it. But that is exactly the ambiguity I'm trying to remove.

All of these are local or parameter renames, so the only references are inside this method and AddFolder. The lambdas in AddFolder capture the parameter, and renaming the parameter does not change what they capture. The behaviour stays the same. Folders are still added before files. The "." checks, the 20-character truncation with "...", and the ClickedTile(…, true) calls are untouched. Nothing outside the file refers to these names, apart from whatever calls AddFolder by position, which is unaffected.

The same kind of cleanup is happening at the same time in a page's code-behind. There, the cell and template factories are being renamed to match the distributionListTemplate and projectTemplate resource keys, and those renames have to be applied at the Resources.Add call sites. No new test is needed here. The existing behaviour to keep is that child-folder tiles come before file tiles, that "." entries are omitted, and that tapping any part of a folder tile sends that folder's FolderId.